The chart window's info-window logic and the related mouse handlers are covered in trailing comments such as "//Tcl <>" and "//Dla Tcl <>". They say nothing about what the code does. They push lines far past a sensible width and are placed unevenly, so DisplayInfoWindow and its neighbours are hard to read and hard to diff. I want these markers gone so the code reads cleanly. The behaviour of the info windows for cycle, process and point selection must stay exactly the same.

DisplayInfoWindow first stops timer1 if it is running. It then reads MainBox.SelectedProcess. Only if that is zero does it read MainBox.SelectedPoint. When neither is selected, it sets commentInfo to 1 if MainBox.IsClosed is true. Otherwise it sets localCommentInfo from MainBox.LastPoint, with a final else that sets it to 1. After that it branches three ways: a cycle info box when commentInfo is nonzero, a process box when processSelection is nonzero, and a point box when pointSelection is nonzero. Each branch lazily creates its box. Many of these lines end in "//Tcl <>" or "//Dla Tcl <>". The markers are misaligned, sometimes with tabs and sometimes with long runs of spaces, and they carry no meaning a reader can use.

The problem is purely about readability. The markers tag lines but describe nothing, and their uneven columns make the method look noisier than it is. What they were meant to flag is unclear. Nothing in the code depends on them, so keeping them only costs attention.

I could rewrite the markers into real explanatory comments, or tidy up the odd shape of this method while I'm here. The method reassigns processSelection inside each branch and has bare nested blocks. I'm deliberately not doing either. Rewording needs knowledge I don't have about what the tag meant, and restructuring would mix a behavioural risk into what should be a no-op cleanup. So I strip the trailing comment text only and leave every statement, condition and brace as it is. The leading tab alignment of the local declarations stays too.

The same markers appear in the mouse handlers that call DisplayInfoWindow, MainBox_ChartMouseDblClick and MainBox_ChartMouseUp. I clean those in the same pass so the convention disappears consistently rather than half-way. There may be other files carrying the tag, and a project-wide search for "Tcl <>" still needs doing to catch any I miss. I need to be careful that removing a comment never swallows code on the same line. In particular, lines like "{ //Dla Tcl <>" must keep their brace.

Since the compiled output should be identical, the check is that the build succeeds with no new warnings. Beyond that, existing behaviour should hold. Double-clicking and mouse-up on the chart still add or move points. A closed cycle still shows the cycle box. Selecting a process or a point still opens the matching box. DisplayInfoWindow still returns the same values, which the mouse-up handler stores in selectedInfo.